The cover-setup code in CoverMe_MainCamera and CoverMe_Cover uses inconsistent local variable names, such as thisObject, tex_rect and obj_localScaleTx. Elsewhere in the project locals use an "a"-prefixed style. The names should match that convention so the code reads uniformly. Behaviour must stay exactly the same.

The method in CoverMe_MainCamera that builds the west and east covers stores this.MyCover in a local called thisObject. It returns early if that is null, then instantiates it once per suffix. The name is misleading: it reads as if it refers to the component itself, not the cover prefab. The neighbouring local aGameObject already uses the "a"-prefix style, so I rename the cover local to aCover at its declaration, the null check and the Instantiate call. Nothing else in the method changes.

CoverMe_Cover needs the same treatment. tex_rect becomes aRect and obj_localScaleTx becomes aScale. In one spot the scale is read and written back with nothing in between, so that pair can go. Writing localScale back unchanged does nothing, so dropping it is a pure cleanup. There is no logic to test beyond checking that the code still compiles and the covers still spawn, size and expand as before.